Operations in the QbippOps and related namespaces report failures with a terse `JE` exception type. Callers catching engine errors should get one clearly named exception type across all operations, with the same messages as today and the same error handling.

In this operation, the entry point sets `_ctx`, calls `DoWork`, wraps any exception as `new JE(Jr.NS(e))`, and always disposes `_https` in the finally block. Inside `DoWork`, a failed request calls `ThrowHttpStatusError` if `_https.J()` holds a non-empty body. Otherwise it wraps the transport exception as `JE`. After that, a non-empty `GetError(responseData)` result is thrown as `JE` too. The trouble is only the type name. The control flow is fine.

I'm replacing every `JE` construction with `EngineException` and passing the same arguments, either `Jr.NS(e)` or the raw message, so message text stays the same. Aliasing `JE` would keep the unclear name alive, and the sibling operations, the QbOps item code, the OAuth ops and `UpdateObject`/`RenewAuthToken` all need the same swap. Those include the constructor that takes a raw exception. `ThrowHttpStatusError` and any remaining `catch(JE)` sites probably need a look too. A test should assert that a `GetError` failure raises `EngineException` carrying exactly that message, and that `_https` is still disposed.